The worktable step no longer fits the socket model: each socket now carries a collection of socket names rather than a single name, so the code that orders the worktable's sockets by `QCHTSocketName` no longer compiles. The sorted socket list should work again, still in enum order, so the worktable page shows every socket that has a known name. References to `Constants` in this file should also resolve to the plugin's resources.

Today the sorting loop walks the `QCHTSocketName` values in enum order. For each value it checks `Worktable.Sockets` for a socket whose `SocketName` equals that value and adds the first match to `sortedSockets`. It then runs `Distinct()` and rebuilds the list. Elsewhere the service code already treats a transfer object's `SocketName` as a sequence (it calls `FirstOrDefault()` on it), so a plain equality test against one enum value is wrong now. I could compare only the first name, but a socket may carry several names. Matching on any of them, casting each element to `QCHTSocketName`, keeps every socket reachable. The existing `Distinct()` call then stops a socket that matches several enum values from appearing twice. Such a socket lands at the position of the earliest enum value it holds.

Other files in the plugin now alias `Constants` to `Resources.Constants`, so this file gets the same alias to keep the reference clear. A test should check three things: a socket with several names appears once, it is placed at its earliest enum value, and sockets with no matching name are left out.